The enums for theme resource types and model types carry several alias names for the same value, such as StyleSheet, CSS_FILE and ThemeCss all meaning Style. Readers take these for separate kinds, and callers mix spellings. Each value should have one name, used everywhere.

In this build code the stylesheet filter checks ThemeResourceType.StyleSheet, which is only an alias of Style, together with IsMinifiedResource != buildDebug. The output path choice checks EntityReadModel or EntityWriteModel. Once the aliases go from ThemeResourceType, StyleSheet no longer compiles. I point the check at Style, which keeps its meaning, and the minified-versus-debug comparison stays as it is. I considered keeping the aliases and marking them obsolete. I am not doing that, because equal-valued names still look distinct, and two of them as case labels in one switch do not compile.

EntityWriteModel becomes ModelType.Entity. That only keeps behaviour if EntityWriteModel is an alias of Entity, so I still need to confirm this in the ModelType enum. EntityReadModel stays a check of its own. Anything that parses or saves these enums by name, for example in project files, still needs a look, because the names that disappear would no longer parse. Tests should pin down that debug builds pick non-minified sheets and other builds pick minified ones. They should also check that entity read and write models go to the individual entity build path.